The body-composition assessment component no longer lines up with the protocol enum, AvaliacaoCompCorporalProtocoloEnm. The fat-percentage calculation checks for protocol names such as ManualAvancado, JacksonEPolock3Dobras and DurninEWomersley, while the field-enabling logic uses a different set of names again. Neither set appears to match the enum's current members. Both places should use the enum's real protocols: bioimpedance, Guedes, Pollock 3 and 7 skinfolds, Boileau, Weltman and Faulkner. Then picking a protocol in the combo enables the right fields and runs the matching formula. Without this, fat percentages come out wrong, or the component may not build.

Right now the calculation method runs an if/else chain on Protocolo. Each branch reads the averaged skinfold fields, such as tricipital, suprailiaca, abdominal, axilarMedio and panturrilha, and sets pctGordura. The first branch takes the typed percentage from txtGorduraPctMedida unchanged. The next several build a density value valorA and apply 4.95 / valorA − 4.5. One uses a quadratic in the fold sum. One depends on weight, and for women also on height. The last sums four folds. The branches test names like ManualAvancado, JacksonEPolock3DobrasAlternativo, GuedesAceraHomensEMulheres and HarrisonEColaboradores. Those probably are not members of the enum any more, so the chain either fails to compile or never matches the protocol the user picked.

The enabling logic has the same fault with its own stale names (Outros, DeloirmanosticoArea, TruqueHarrissGuedesN1 and others). It turns SelectedIndex into the enum with a plain cast, with None for index 0 or no selection. I fix that method in the same pass so both ends agree. The pairing has to stay consistent per branch. BIOIMPEDANCIA shows the fat-reference group and enables no skinfold fields, which matches the branch that just reads the typed percentage. GUEDES enables different sites by sex. POLLOCK_3_DOBRAS and POLLOCK_7_DOBRAS enable their sets of sites. BOILEAU enables the fourth and sixth rows. In the calculation chain I map the old names in order: ManualAvancado to BIOIMPEDANCIA, JacksonEPolock3Dobras to GUEDES, the alternative three-fold to POLLOCK_3_DOBRAS, the seven-fold to POLLOCK_7_DOBRAS, DurninEWomersley to BOILEAU, GuedesAceraHomensEMulheres to WELTMAN and HarrisonEColaboradores to FAULKNER.

I could add alias members to the enum, or switch on raw integers. Aliases would keep two vocabularies alive, and integers would hide which formula belongs to which protocol. Referring to the enum's own names keeps each branch readable and tied to the combo through the cast. I leave the formulas alone. This change is about routing, not the math.

Some points need care. The cast relies on the combo items being in the same order as the enum values, and that still needs a check against the enum definition. The WELTMAN branch has no zero guard, so empty folds still give a number driven by weight. The BOILEAU quadratic peaks at a fold sum of 56.25. Both behaviours are existing formula behaviour that this change does not touch. The comment above the first branch still says "manual protocol". I may reword it to say bioimpedance so it does not mislead.

Tests should pin down, for each enum value, which formula sets pctGordura. BIOIMPEDANCIA should pass the typed value through unchanged. For GUEDES, POLLOCK_3_DOBRAS and POLLOCK_7_DOBRAS, fixed fold inputs for "M" and "F" should give known percentages. BOILEAU should give 17.8 for men and 19.8 for women at a fold sum of 20. A separate check should confirm that each SelectedIndex enables the fields its calculation branch actually reads.